The shared integration library and the authorization action filter have moved from the DALTATO prefix to the SST prefix. The Budget head controller, like other web controllers, still imports the DALTATO integration DTO namespace and puts the DALTATO-named authorization filter on its actions, so it no longer builds against the renamed library. Update the controller to the SST names. Every action must stay protected by the authorization filter exactly as before, and auditing and HTTP-verb behaviour must not change. Only the names change.

The controller pulls its DTOs from DALTATO.Integration.Dto. It puts DALTATOAuthorizationActionFilterBefore on each action: Index (which also carries Audit), BudgetHead_Read, both Save overloads, and the POST actions Delete, OpenCloseBudget, CancelUnCancelBudget, AddBudgetSalaryDetails, AddBudgetNumericBudgets and CopyBudgetHead. The integration assembly and the filter now carry the SST prefix. The old namespace and the old attribute name no longer resolve, so the controller fails to compile even though none of its logic is wrong.

I could keep the old names alive. One way is a thin DALTATO-named subclass of the new filter. Another is a namespace alias at the top of each file. Both spread the old brand further and leave two names for one permission check, which makes it easy to miss something when auditing which actions are guarded. A straight rename keeps one filter type and one namespace. The other controllers in the same effort, in Budget, WorkFlow, Inventory and Recruitment, are being updated the same direct way, so this file should match them. Where a file already uses an alias such as ApiDto, I keep the alias and only retarget what it points to.

The main risk is losing a filter by accident. Every action that carries the DALTATO filter now has to carry the SST one in the same place. The filter's position next to HttpPost and Audit stays as it is, so Delete and the other POST actions keep [HttpPost] above the filter and Index keeps [Audit] below it. Nothing inside the action bodies changes. That includes the Kendo paging conversion in BudgetHead_Read, the single client-time timestamp used in Save, and the try blocks in the POST actions. I also check that no DALTATO-prefixed attribute is left anywhere in the file, since a leftover would be a compile error, not a silent gap.

Beyond this file, every controller that imports DALTATO.Integration.Dto, DALTATO.Integration.Services or DALTATOArchitectureBase.Paging needs the same treatment. Some other DALTATO-prefixed namespaces, for example DALTATOWeb.BLL, seem to keep their names for now. I leave those alone and don't assume a blanket rename, but they still need a look to confirm they belong to a separate, unrenamed assembly.

The first check is that the web project builds with no DALTATO integration references left. Beyond that, a test should pin down that authorization still applies. One way is a reflection check that each public action in this controller that returns ActionResult has the SST authorization filter. Another is a request test showing that a user without the privilege is turned away from Delete or CopyBudgetHead, while an authorized user still gets the Index view and BudgetHead_Read data.